The equality check and the string parser in HeatMapShotQuarterTimeRange use local names that say nothing: obj2, maxTime and maxTime2 in Equals, and num and array in Parse. Anyone reading the code has to work out which value belongs to which instance, and what the split pieces stand for. I want the locals renamed so the meaning is clear when you read it: the other instance against this one, the index of the opening parenthesis, and the parsed time parts. Behaviour must not change at all. Equality results, the parsed Name, MaxTime and MinTime, and the handling of text without a parenthesis all stay exactly as they are.

In Equals, the argument is cast to obj2. The method then compares Name and MinTime, copies obj2.MaxTime into maxTime and this instance's MaxTime into maxTime2, and compares the two nullable values by HasValue and GetValueOrDefault. The name maxTime for the other object's value and maxTime2 for our own invites mistakes. I'm renaming obj2 to other, its max time to otherMaxTime, and our own to maxTime. The conditional expression stays the same, with the same operands on the same sides. That keeps the result identical, including the case where both values are null, which still counts as equal.

In Parse, num is the index of '('. If it is zero or less, the whole value becomes Name and both times stay null. Otherwise the text after the parenthesis is split on '-' and ')'. The first piece becomes MaxTime and the second, when present, becomes MinTime. I'm renaming num to openIndex and array to times. The Substring arithmetic, the split characters, the bound check on times.Length > 1 and the comments about the reversed clock order all stay as they are. I considered restructuring the Equals condition into a plain nullable comparison, but that would change more than naming and could raise questions about behaviour. I leave that for another time. The heatMapShotQuarterTimeRange local is also verbose, but it is at least descriptive, so I leave it alone.

All of these are locals, so nothing outside the method needs to change. Existing tests, if any, should still pass without edits. A quick check worth pinning down covers several cases: Parse of "Q1(12:00-06:00)" gives MaxTime 12:00 and MinTime 06:00; text with no parenthesis, or a '(' at index 0, becomes Name with null times; and Equals treats two instances with null MaxTime as equal, but not when only one of them is null.